In the product detail display code, the Standard9 method that fills the product detail page is named Display_Rendering. It reads like an event handler and says nothing about what it does. The same routine has unrelated, misleading names in the other templates. One clear, shared name would make the templates easier to compare and maintain.

In the Standard9 detail display, the routine that takes a product and a variant is called Display_Rendering. It creates the variant and sales promotion controllers and sets up the page, and its summary says the closing block only narrows what earlier steps decided. The underscore form looks like a wired event handler, but it is a plain private method called from the binding code, right after SKUPanel and InventoryPanel visibility are set. The sibling templates have the same problem, with settingsUpdate, PopulateProductComponentInventory and Search_OnSearchIndex each naming a routine that populates the detail view.

I'm renaming it to BindProductDetail, matching the name the other templates are moving to, and leaving the body and summary alone. Renaming only, rather than merging the templates into a shared helper, keeps behavior identical. The one caller in Standard9 has to change with it. I should still search for any reflection or markup reference to the old name, though a private method probably has none. A build plus an existing page render is enough to confirm nothing changed.